On Linux under Mono, printing a DANFSe fails. After the PDF exists, ImprimirDANFSe cannot open it: Mono 6.8 refuses to hand a non-executable file to the desktop opener and throws "Access denied". The PDF should open in the desktop's PDF viewer, as it does on Windows.

Today ImprimirDANFSe builds the path from pasta_pdf and the access key. When that path is missing it asks nfe_nacional.ConsultaDanfe to fetch the document. Then, on the else branch, or on the fetch branch when ConsultaDanfe returns true, it calls Process.Start with the bare file path. On Windows the shell opens that path with the associated PDF reader. On Mono 6.8 the same call tries to run the PDF, does not pass it to xdg-open, and fails with a Win32Exception ("Access denied"). I want one small helper that both branches call. It first tries Process.Start with the path, so Windows and other working setups behave as before. Only on Win32Exception does it fall back to starting xdg-open with the path in double quotes, so folders with spaces survive. I'm not adding an OS check, because the failure itself is the signal.

The test around ImprimirDANFSe currently swallows Win32Exception, because no PDF reader is available there. Once the helper exists, that try/catch should go. The call should then simply not throw, and the test should still check that the file begins with %PDF and contains the access key. If xdg-open is missing, its own Process.Start can still throw. That still needs a look.